When no story server fixture is active, the test app setup always resets the persistent data path to a shared empty temp folder. That discards any cache a test has prepared under the tests' temp directory. Setup should keep such a test-prepared cache, still reuse the fixture's cache when one is active, and never point at the user's real data.

Right now the test app constructor sets Application.persistentDataPath to ServerFixture.active?.cache, falling back to a fixed "empty" folder under the temp "welvidor-tests" directory. With no active fixture it therefore overwrites whatever path a test set up beforehand. A test that arranges its own cache and then builds the app would find that cache thrown away. I want to keep the fixture case as it is. When there is no fixture, I only want to reset the path if it does not already sit under the tests' temp root. The root is computed once and checked with StartsWith.

That guard matters because the default persistentDataPath is the user's own data folder. Anything outside the tests' root must still be redirected to "empty". A plain null check would not do the job, since the path is never null. The particle test now builds its story through a ServerFixture and reads its control from the current scene, and it uses the fixture path. A test should pin down that a path prepared under the temp root survives construction, and that any other path is replaced.